A second tap on a command that is already running correctly does nothing, but it also clears the busy state. A third tap then runs alongside the first. Taps that arrive while any command is busy should be dropped, and the busy state should stay set until the running command finishes.

In ExecuteOnNavigateCommand, ExecuteOnSelectedCardCommand and ExecuteOnBackTCCommand, the `if (IsBusy) return;` check sits inside the try block. The finally block probably resets IsBusy, as a comment elsewhere in the view models says of the same pattern. If so, an early return while busy runs that finally block and clears the flag the first command still owns. The next tap then passes the guard, so navigations or theme switches overlap despite the comment promising the opposite. The fix is to move the guard above the try, so an early return never reaches the finally block. I prefer this to keeping the guard inside and tracking who set the flag, because it stays small and is the same move the other view models need.

The same misplaced guard appears across many view models. Each needs the same move, including the ones that repeat `if (!IsBusy)` inside the try and the one that combines the check with `SelectedItem == null`. In that last case, a null selection stops resetting IsBusy, which is right: it never set the flag. Any early returns that come after `IsBusy = true` should stay inside the try so their reset still happens. A test should start a slow command, invoke it twice more while it runs, and check that IsBusy stays true and that neither extra call does any work.